The class level-up screen's inventory setup, where owned EXP_BOOK and BUCKET items are collected to feed a class, is hard to follow. It works, but its locals carry meaningless names like `dictionary`, `list2`, `list3`, `asset` and `asset2`. Anyone reading it has to trace every line to learn which list holds experience books, which holds buckets, and what the map passed to the inventory scroll view contains. The names should say what each value is, so the code can be reviewed and maintained without working that out. Behaviour must not change.

Right now this part of the level-up setup builds a `Dictionary<M2Int, M2Int>` from item id to held amount. It asks `M2TableDB.Item.SelectByCATEGORY` for the EXP_BOOK category, and for each row it reads `Player.Instance.GetAsset` on the item's ID and stores the amount only when it is not zero. It does the same for the BUCKET category into the same map. Then it calls `CheckInventoryDimmdState` and passes `list` and the map to `ClassDevelopInventoryScrollView.Initialize`, along with the feed delegates and `CONTENT_SORT_TYPE.NPC_DEVELOP_FEED`. Logically nothing is wrong. The problem is only that the names tell the reader nothing. `list2` and `list3` differ only in category, and `asset` and `asset2` are amounts rather than assets.

My plan is a pure rename: `feedItemDic` for the map, `expBookList` and `bucketList` for the two queries, and `expBookAmount` and `bucketAmount` for the counts. I also update the `Initialize` argument to use the new map name. I thought about merging the two near-identical loops into one helper that takes a category. That would change the code's structure, though, and this pass is only about naming, as with the similar renames elsewhere such as `GetCurrentBattleWinTeam` and `OnChangeTab`. I am leaving the loop counters `j` and `k` and the outer `list` alone. `list` is defined earlier in the method and other code there probably uses it, so renaming it would spread the change past this block.

The edge cases stay exactly as they are, since no expression changes. Zero amounts are still skipped. The check is `!= 0`, so a negative amount would still be stored. If an item id appeared in both categories, the BUCKET value would still overwrite the EXP_BOOK one, because the second loop writes later. The existing comment about the map still holds. All the new names are local to this method, so nothing outside it needs to change. I still need to check that none of them clashes with an existing local or field further down the method, especially around `mLevelUpExpData`.

Testing should confirm there is no behaviour change. Give a player some nonzero EXP_BOOK and BUCKET items and some at zero. The scroll view should receive exactly the nonzero ids with their amounts, the same as before the rename, and the dimmed state and button enablement should be unchanged. A compile check covers the rest.